The local names in the command-line input parsing are misleading. The array handed to the arguments helper is called "commandLineKeyNoSlash", though nothing strips a slash, and the helper instance has a cryptic abbreviation. Rename both so the code says what it does, with no change in behaviour.

At present the constructor wraps the single `commandLineKey` in a one-element array named `commandLineKeyNoSlash`. It passes that array with `arguments` to a `CommandLineArgumentsHelper` held in `clah`, then reads `InputValue` through `GetCommandLineValue(commandLineKey)`. The "NoSlash" suffix suggests some slash handling that does not happen here. What the array really is, judging by how the helper takes it, is the set of keys the helper should accept, probably its list of valid keys. So I will call it `validCommandLineKeys` and spell the helper out as `commandLineArgumentsHelper`. I keep the names local and change no logic. Reworking the helper's API, for example to take a single key, is tempting but outside this tidy-up.

Behaviour stays identical. `InputValue` still comes from the same call, and the "key_not_present" and empty-string checks that set `IsMissing` are untouched. A related cleanup elsewhere drops a stray trailing comma in a `[Serializable,]` attribute. No new test is strictly needed, but an existing one should still pin down two things: a present key yields its value, and an absent key sets `IsMissing`.